The charting code does not build cleanly now that the rendering layer has its own PointFloat type in ElvaRo.RenderingDefinitions. Places that create legend text, polar axis titles and units, and label positions still write a bare PointFloat. That name is now ambiguous, or resolves to a type the rendering API no longer accepts. Every point handed to the renderer or returned from label-position helpers should use the rendering-definitions point type, so the charting assembly compiles against the new API and positions labels exactly as before.

In this file, the pie legend builder constructs each PieText with a new PointFloat at the legend start coordinates. The polar axis code stores the results of GetLabelPosition in PointFloat locals, named pointFloat1 for the title and pointFloat2 for the units. Those locals then feed RectangleRD calculations that centre the measured text on the returned point. The bare PointFloat name no longer reliably means ElvaRo.RenderingDefinitions.PointFloat. That is probably because another PointFloat is visible under the ElvaRo.WPF.ChartingMVVM namespace or its usings, while PieText and GetLabelPosition are expected to use the rendering-definitions type. I could add a using alias, but the sibling files already spell out ElvaRo.RenderingDefinitions.PointFloat or the global:: form. Qualifying each use keeps this file consistent with them and avoids changing what PointFloat means for any other code in the file.

The arithmetic stays the same. Only the type identity changes, so pointFloat1.X and .Y still feed the same width/2 and height/2 offsets. Other files need the same qualification, along with the matching MakeLineDrawData updates: LineDrawDataType.Undefined replaces tasjg.amvjg, and in the strip-line calls the coordinates get converted with ToRenderingType. The rest of the project still needs a look for any other bare PointFloat. A test should check that polar axis titles, units and pie legend text land at unchanged positions. For example, a point of (100, 50) with a 40 x 12 measured size should still give left 80 and top 44.